In the lamp output grid setup, the combo box cell for the relay output column sits in a variable named `dHostConn`. That name suggests a host connection and misleads anyone reading or maintaining the code. The variable should be renamed to say what it holds, with no change in behaviour.

For each row, the loop gets column 3 of `ligne` as a DataGridViewComboBoxCell. It adds `Resources.None`, sets the cell's value to None, then adds every `output.name` from `kc600.outputCfg`. Whenever `output.instanceNb` equals `lampOutput.relayInstanceNb` it selects that name, so the last match wins. The local holding the cell is called `dHostConn`, which has nothing to do with relay outputs. It reads like code copied from a host-connection grid, and it clashes with the comment just above that talks about relay output names.

I'm renaming it to `relayOutCell` in the declaration and both `Items.Add` calls. It is a local, so nothing outside the loop body depends on it. I'm leaving the `ligne.Cells[3].Value` assignments alone. A pure rename has no behaviour to test. It is enough that the grid still lists None first, then the outputs, with the same selection.